The tournament bracket does not clearly show the player's path after a win. Once the player wins a first-round match, the connecting lines leading to the player should turn green and those leading to the loser should be black. That way the bracket reads at a glance, and the behaviour needs a test so it does not regress.

After a first-round win, the tournament test checks that the TournamentScreen shows, that matchSet1[0] reaches Decided_WinnerIs1, that matchSet2[0] becomes Active and that the next opponent is set. Nothing checks how the bracket lines look. The colour of the connecting lines is the visible cue of progress, so it should be pinned. I'll take the Renderer children of matchSet1[0] whose name is "Line(Clone)", read their material colours in hierarchy order, and compare against an exact array. The expected array is three green lines followed by three black ones.

This assumes each match builds its lines per side in a fixed order, with the winner's side first. The code that colours and orders those lines still needs a look, so the expected ordering is probably fragile if line instantiation changes. Comparing the full array is stricter than counting greens, and I want that, because it also catches wrong ordering or extra lines.